When a level in GameController19 is cleared, the end-of-level sequence misbehaves. While no balls remain, the completion routine starts again on every frame. The stars on screen show the count from before this clear's awards are added, so the player sees fewer stars than were earned. The countdown can also go below zero. The level should finish once. The displayed stars should match the rating that gets saved. The timer should never read negative. It is a visible correctness problem, and the same fix is needed across the other level controllers.

In this controller, Update starts the Boom coroutine whenever FindGameObjectsWithTag("Ball") returns nothing. That condition stays true on every later frame, so a new Boom starts each frame. The ClearBonusAwarded, TimeUnderAwarded and TimeOverAwarded flags only hide this for Star; the waits, the UI changes and the mute request still pile up. FixedUpdate subtracts Time.deltaTime from Seconds with no lower bound. Inside Boom, Stars() runs before the three checks that add to Star, so the star objects show the old value while the PlayerPrefs comparison uses the new one.

Boom already sets IncreaseTime to false as its first step, so I can use that as the run-once guard. I'll require IncreaseTime in the Update condition, which means Boom is only started while the clock is running. I prefer this to adding a new "finished" field because the two states are the same thing. I'll clamp Seconds at 0 inside the existing FixedUpdate block, so the bonus text, the total and the `Seconds > 15` / `Seconds < 20` checks never see a negative value. Stars() moves to just after the third check. I also call UpdateScore() right after the clock stops, so the score display is current when the scene goes away. I still need to look at how UpdateScore reads Seconds and score. The comments on the flags and on the Update condition must be rewritten, because they currently describe the repeated Boom behaviour.

The same pattern exists in GameController2, 16, 20 and 21, so they get matching edits. GameController21 has no once-only flags, so every Boom run added to Star again, which makes the guard matter even more there. A test should check four things. First, that clearing the last ball starts Boom exactly once over several frames. Second, that Seconds never drops below 0 after the time runs out. Third, that the stars shown equal the final Star value. Fourth, that Star19 is saved only when that value is higher.